The main window's menu lacks the checklists of the chapters for base data (Dauerakte, Hauptakte, Arbeitspapiere), the general planning part, the Gesamt-U planning, the JAP extension and quality assurance. Users cannot open these dialogs from the menu. Their "finished" ticks do not update after the Auftragsplanung is saved. The "Weiter" buttons in the Going Concern assessment and the Unregelmäßigkeiten assessment lead nowhere. Each of these dialogs should have a menu entry at its usual place. The ticks should refresh after the Auftragsplanung is saved. Both "Weiter" actions should take the user to the next step.

MDI is a partial class. This part already holds a helper that hooks the common entries of a Prüffeld under the path that Navigation gives for its tables. The Prüffeld parts call it. The hooks for the other chapters probably exist as partial method declarations: MenueBasisDaten, MenuePlanung, MenuePlanungAnpassen, MenuePlanungPruefungGoing and MenuePlanungAufdeckungUnregelmaessigkeiten. None of them has a body, so the compiler drops the calls and those menu areas stay empty. I want to confirm the declarations and their call sites before I write the bodies.

For the entries I use the existing ChecklisteEintragen helper with a dialog factory. It resolves the menu path from a Navigation key. That keeps these chapters on the same mechanism as the Prüffeld entries, so I don't build ToolStripMenuItems by hand. Chapter I gets Dauerakte, Hauptakte and Arbeitspapiere. Chapter III covers Auftragsplanung, Komplexitätsprüfung, IDW publications, Wesentlichkeit, Unregelmäßigkeiten and the two Going Concern dialogs. Chapter IV has the financial data, the IT area, Kommunikation and the two result dialogs. Chapter VII gets the JAP extension. Chapter VIII gets the three Berichtskritik dialogs and the Interne Nachschau. All these dialog types need their namespaces imported.

Three entries do not fit the default key-to-path lookup. The Komplexitätsprüfung should sit where the KmuKriterien3_1 table lives, so I pass that navigation path explicitly. The Going Concern assessment gets its own leaf appended to its navigation path, so it does not collide with the Prüfung. Navigation probably has no row for the Prüfung Going Concern. I keep its full path in one constant, because both the entry and the "Weiter" handler need it. Two copies of the literal could drift apart.

For MenuePlanungAnpassen I call FertigBearbeitetImMenueAnzeigen. It already rereads the tables and sets the ticks, so I see no reason for selective updates. If it walks every item it may be costly, and that is worth a check. MenuePlanungPruefungGoing makes the menu item under the constant path visible and opens DlgPruefungGoing through DialogOeffnen. I assume DialogOeffnen brings an already open instance to the front, but I should verify that. If it does not, a second "Weiter" would open a duplicate window. For the Unregelmäßigkeiten "Weiter" no separate Aufdeckung checklist exists. I only make the Unregelmäßigkeiten entry visible again, because that remains the place for this work, and I open nothing new.

There are edge cases. MenuePfad must create or find the item for a path that Navigation does not know. Otherwise setting Visible on the Going Concern Prüfung would fail. Navigation keys that are missing or misspelled would put entries in the wrong place. I need to check each key against the Navigation table.

Tests should check that each key produces a menu item under the expected chapter path. The Komplexitätsprüfung should hang under the KmuKriterien path. The two Going Concern items should sit side by side under separate leaves. Saving the Auftragsplanung should refresh the ticks. "Weiter" from the Going Concern assessment should show and open the Prüfung exactly once, even when it is clicked twice.